For the active cloud character, the reward editor is the wrong way round. It lets players edit rewards while the agent is training and locks them when it is idle. Rewards should be editable only when the character is not training and locked while it trains. Otherwise players cannot set up rewards before starting a session.

Today the panel sets Mode to Edit when the character is the active cloud-mode character with an agent and isAgentTraining is true. It sets Lock when that same character is not training, and None for every other character. The comment above it describes the same inverted rule. That is backwards. Before training starts, the player needs to add and configure rewards. The play button apparently warns when a character has no rewards, so an idle character that is locked cannot get past that. Changing rewards mid-session is what should be blocked.

The fix is to swap the two inner branches of the ternary and rewrite the comment to match. The outer condition, the None fallback, and IsShowingTrainingGraph stay as they are. The animator integer follows Mode, so it picks up the change automatically. A test should open a cloud, place a character, select it, and assert that the panel's Mode is Edit before any session is running. Ideally it also asserts Lock once training starts.